The NSDemoDisplay code carries dead weight that makes it harder to read and draws compiler warnings. There are locals that are created and never used, objects that are built only to be overwritten at once, and values copied into temporaries just to be returned. Clear out this clutter without changing what the display does.

In this file, the method that reads the band edges and DFT length creates a QuantityDataStream named NoMatter before reading them. Nothing reads it, so it is probably only wasted allocation and a warning. The helper that maps chart points to absolute PointF positions stores its Select/ToList result in a local named result and returns it on the next line. Neither change affects behaviour. I am dropping the unused stream and returning the projection directly. The TransformPoints call still runs before the projection, so the ordering is unaffected.

The same cleanup belongs in the sibling files. There is an unused ComponentResourceManager, a second unused QuantityDataStream, and unused annotation count locals. There are new-then-reassign patterns in the sensor info getters, and a redundant double cast around the fs sample-rate computation. The one thing to check is that constructing QuantityDataStream has no side effects that anything relies on. No new test is needed. Existing chart and FFT rendering should produce the same output as before.